Several generated M81 scripts are wrong. A measurement stream always configures its measure modules for DC, even when a module is set to lock-in. The signal analysis histogram code reads `bucket` after the `For Each` loop that declared it, so the chart title refers to a variable that is out of scope. A BNC measure step with auto-range switched on emits nothing for it. The three stream palette entries should still create steps in their own mode (measurement stream, swept measurement stream, source sweep). They should work as node parameters handed to the step, without relying on a mode-taking constructor.

Right now the M81 stream step's measure-module setup hardcodes its mode line. It always writes `MeasureMode = MeasureMode.Dc`, whatever `MeasureMode` the user chose on the module, and then calls `ConfigureMeasureMode(measureModule, ...)` for that module. A module set to `Lia` gets a script that puts it into DC, which contradicts both the UI and the mode-specific configuration that follows. The fix is to interpolate `measureModule.MeasureMode`. In the existing `MeasurementStreamStep` test I'll set module 2 to `MeasureMode.Lia` and expect `CM1.MeasureMode = MeasureMode.Lia`. Module 1 stays DC, so the test shows that each module gets its own mode.

The histogram script in the signal analysis step emits `For Each bucket As HistogramBucket In histogramBuckets`. After `Next` it emits `Dim bucketWidth As Double = Abs(bucket.Max - bucket.Min)`. The current comment even admits that this uses the loop variable past its loop. Declaring the variable inside the `For Each` scopes it to the loop, so the width line can't legally see it. I'll emit `Dim bucket As HistogramBucket` first, then `For Each bucket In histogramBuckets`. After the loop, `bucket` holds the last bucket, whose width the title reports. I could compute the width some other way, such as from the first bucket by index. But the title already means "whichever bucket is in hand after the loop", and hoisting the declaration keeps that meaning with the smallest change. The test should assert that these two lines appear in this order, starting at the first line that contains " bucket ".

For the BNC measure step, the test sets `ApplyRange` and `AutoRangeEnabled`. It then expects `BNCM1.AutoRangeEnabled = True` ahead of the time-constant line. The BNC measure type probably needs a scriptable `AutoRangeEnabled` for `AssertScriptable` to accept that line. A measure with a fixed range can expose it as always false and discard writes, which matches its existing no-op setter pattern. The emitting side of the step probably needs a look as well, to confirm where the line lands.

The palette registers `M81StreamMeasurementNode` three times, each with a `SweepStreamStepMode` in the argument array. Today that array feeds a constructor that takes the mode. I'm removing that constructor and treating the array as node parameters, so the mode comes from `NodeParameters` whichever way the node is created, including a node already loaded in another mode. The node's `NodeParameters` handling has to set `SweepStreamStepMode` from the first element, which probably lives in the step class. The registration comment should say "node parameter" rather than "constructor argument". The test loads a step as `SourceSweep` and builds a `StepNodeInfo` for each mode. It assigns that entry's `NodeParameters` to the node and asserts the mode follows, ending back on `SourceSweep` so each mode is reached from a different one. It avoids constructing the node through the palette because the constructor path drags in WPF.

One existing signal analysis assertion also needs care. It currently appends a second fetch item with mnemonic `MDC` on `S1` to provoke the "does not support the selected data source" message. Changing the first item's `Mnemonic` to `MDC` provokes the same message without a leftover valid item. That isolates the validation, so the message comes from the bad item alone.

While in the step, I'm also tidying two call sites. `DeclareMeasurementResult` is called without the `this.` extension-style prefix, and the sub call is assembled through `scriptBuilder.Loops.AssembleSubCall`. Neither should alter the script text the existing expectations pin, and the unchanged expected lines in the stream tests check that. A data channel scale written as `1.0 / 0.001` instead of the literal 1000 is the same value, so it is cosmetic.